Part models do not yet render into the per-light shadow maps drawn by the light system. The spline and super-mesh casters are gaining per-light drawing, so the part-model caster has to take its turn for each casting light as well. For every cube or spot face it must draw its culled instances with that face's viewport, scissor and view-projection. It must also avoid rebinding its pipeline and mesh buffers for each light. Without this, part models cast no shadows from point or spot lights.

The part-model shadow caster prepares its draws per frame and, in FinishShadowCasters, only ends its timer frame. It has no entry point the light system can call to render one light's faces. The other providers are getting a DrawShadowCastersForLight that takes the command buffer, the view-projection descriptor set, a span of ShadowFaceDrawInfo, the light index and the frame index, so I am adding the same method here. Unlike splines, which draw for every light because their draw list is not culled per light, part models are culled per light. So I return early when PartModelRenderer.DepthData.LightHasShadowDraws reports nothing for this viewport and light index.

Rebinding the light-system pipeline and the shared mesh buffers for every light is wasted work, because every light uses the same ones. I keep a _pipelineBound flag and bind both only on the first light that actually has draws. Other providers bind their own pipelines in between, so the flag has to reset in FinishShadowCasters before the next frame. I still need to check that the light system calls providers in a way that doesn't interleave them within a single frame. If it does, the flag would leave a stale pipeline bound.

For each face, I set its viewport and scissor, bind set 0 of LightSystemPipelineLayout with the face's VpDynamicOffset, and then call AddSetAndDrawShadowCommands for the light. Each light's draws, across all its faces, are wrapped in TimerDraw. A test should check two things: a light with no draws emits no commands, and the pipeline is bound once per frame across lights and again after FinishShadowCasters.